In the IBAN check routine, the character-validation loop works on a string `s` that is only an alias of `iban`. Later in the method the same `s` is reused for something unrelated, the country letters. Because one variable carries two meanings, the method is harder to read and easier to break. The validation should read directly from `iban`, and `s` should exist only where its second purpose begins. Behaviour stays the same.

Right now the method removes the spaces from `iban` and then declares `string s = iban`. The loop that allows only A–Z (65..90) or 0–9 (48..57) indexes through `s`, and the error MessageBox shows `s[si]`. Further down, `s` is overwritten with `iban.Substring(0, 2)` for the country-code step. The alias copies nothing. A string is immutable, so `s` and `iban` hold the same value at that point, and the only thing `s` does is blur what the loop is checking. Anyone reading the later code has to remember that `s` once meant the whole IBAN.

I'll have the loop and its error message use `iban` directly. The declaration of `s` moves down to the Substring assignment, so `s` comes into scope only when it means the two country letters. I could rename `s` instead, but that would touch the later arithmetic code, which is more churn than this needs. The lines between the loop and the Substring assignment still need a look to make sure nothing reads `s` in between. If something does, it would no longer compile, which at least makes the problem obvious. A test should confirm that an IBAN with an invalid character still triggers the error with the same character, and that valid IBANs still pass the mod-97 check.